The custom toolbar that highlights the selected button is hard to read. One field that holds a background colour is misspelled as `_BlackColor`, and the selection image is stored in `_BlackImage`, which suggests it is something black when it is really the highlight background. Loop and local variables are named `item1`, `item2` and `item3`, which says nothing about their role. I want these names to say what they mean, with no change in behaviour. The same cleanup is happening in several other UI files.

In `ToolStripExButtons`, `OnItemClicked` first resets every `ToolStripButton` to `_ForeColorBefore` with no background image. It then gives the clicked button `_ForeColorAfter` and the image in `_BlackImage`. The other method does the same reset over `Items`: it skips anything that is not a button through an `as` cast and a null check, then highlights the given item. The logic is fine. The trouble is the names. "Black" is clearly a misspelling of "Back", because the field is a background colour and a background image. The numbered `item1`/`item2`/`item3` locals force a reader to trace each one to find out which is the loop element, which is the cast button, and which is the clicked one.

I'll rename `_BlackColor` to `_BackColor` and `_BlackImage` to `_BackImage`. The clicked button becomes `clicked`, the cast loop variable becomes `button`, and the enumerated item becomes `toolItem`. This is a pure rename, so the `as`-cast and continue structure stays exactly as it is. I considered tightening it with pattern matching, but that would mix a style change into a rename. Both fields are private, so only this class uses them, though I should still search the file for any other use of the old names. `_BackColor` appears to be unused in the code I'm touching, but I'm renaming it for consistency rather than removing it.

No test can observe a private rename. What matters is that the project compiles and that clicking a button still highlights only that button with the white foreground and the highlight image, while the others revert.